The interpolation integration helper lives in a game-specific namespace (SOLMETOR.Areas.MachineScreen.Slots.Game1027) and carries a "RumbleReels" name, though the reels engine uses it generically. It should belong to the engine itself under a neutral name, so other games can reuse it without depending on one title's code.

The helper caches integration results in a dictionary keyed by InterpolationPair, whose Equals and GetHashCode use the interpolator and the step. That lets repeated requests skip the stepping loop. Nothing in the class is specific to Game1027. It only depends on System, System.Collections.Generic and ReelsEngine.Components, yet its namespace and class name tie it to one game. I will move it into the ReelsEngine namespace and rename RumbleReelsIntegrationHelper to IntegrationHelper, constructor included. I will leave the caching logic alone. Renaming is enough; there is no reason to wrap or alias the old name.

Every caller that constructs or references the old type, or imports the old namespace, has to be updated. I still need to search the project for these. InterpolationPair moves along with the class, so its references need the same check. While I'm in the engine systems I will also drop the unused ReelsEngine.ReelsView and ReelsEngine.ReelsModel imports. There is no behaviour change, so the check is that the project compiles and the cached integration values come out the same as before.